In the method that decides whether ONVIF event monitoring should run, the local copy of `_eventMonitor` is named `reader`. That name hides what the object is and makes the start/stop logic harder to follow. Rename it so the code reads clearly, with no change in behaviour.

Inside the `_configLock` block, the method copies `_eventMonitor` into a local variable. It then walks `_channels` to collect the active, monitored channels. If any channels are monitored, or `_isCollectingNotificationMessages` is set, it calls `Start(forceStart)` on that local; otherwise it calls `Stop()`. The local is called `reader`, so anyone scanning the start/stop branch has to look back up to see it is the event monitor and not some stream reader. Naming it `eventMonitor` matches the field it copies and makes both calls read plainly.

The fix is a pure rename. I keep the local copy rather than calling `_eventMonitor` directly, because the snapshot under the lock is the existing pattern. The null-conditional calls stay, and so do the ReSharper suppression comments. I still need to check that no other `eventMonitor` identifier exists in this method's scope, so the new name does not collide. No test change is needed, since behaviour is identical.